Authentication and Facebook connect callbacks currently build their ServerTimedAuthenticationResponse by serializing each response to JSON and parsing it again. That extra round trip is wasteful and depends on a JSON-string path. Callers should receive the same typed response, built straight from the data the SDK has already parsed, with no change in behaviour.

In the AuthenticationRequest callback and the FacebookConnectRequest callback, the manager passes _response.JSONString to a ServerTimedAuthenticationResponse constructor. That constructor feeds the string through GSJson.From into a new GSData. So each login serializes and re-parses a payload that already exists as a GSData object. The class also has a constructor that takes GSData directly, so I'll pass _response.BaseData and drop the string overload. That avoids a second parse and keeps the values exactly as the SDK read them, with no numeric types shifted by the round trip.

Once the string constructor is gone, every caller has to move to the GSData form. That means both sites here, and I still need to search the rest of the project for other callers. Other parts of this partial class are being adjusted to the SDK API at the same time: GetGSDataList results are typed as List<GSData>, and GetLong is used for timestamps. A test should confirm that a successful authentication and a Facebook connect each deliver a response whose fields match the raw BaseData.